Several scripts spell out fully qualified names, such as System.IO.File here, SimpleJSON.JSON and UnityEngine.GameObject, even where the namespace is already imported. The scenario listing helper should read consistently with the rest of the code, with no change in how custom scenarios are found or loaded.

Right now the loop over the directory's FileInfo entries calls System.IO.File.Exists and System.IO.File.ReadAllText with the full namespace. FileInfo is already used unqualified a few lines up, so System.IO must be imported and the long form only adds noise. I am shortening both calls to File, keeping the same checks and the same parse of the contents into jsonEscenario. The same cleanup is going into other scripts: the endpoints singleton's SimpleJSON.JSON.Parse calls and Mapa's UnityEngine.GameObject. In Mapa, UnityEngine.Random stays qualified on purpose, because a bare Random would probably be ambiguous with System.Random.

The one thing to rule out is a name clash. If any imported namespace also defines a File type, the short form would be ambiguous and fail to compile. That is worth a quick look at this file's using directives. Behaviour should not change. A sanity check is that the project compiles and the offline custom scenario list still fills with the same entries, names and JSON as before.